The sync sequence in Open is stored in a local array called NAK. That name suggests the module's NAK reply, but the bytes are 0x55 0x55, a sync pattern. The doc comment has to explain the mismatch, and nearby code carries casts that add noise. I want the code and its comment to describe the sync plainly, with no change in behaviour.

Open first pings the module and, on a Success status, treats it as already open. Otherwise it sends a two-byte array of 0x55 0x55 through UartWrite up to three times and sets open on the first successful write. That array is named NAK, and the summary comment has to warn readers that these bytes are not the 0x33 constant, which is probably a NAK value defined elsewhere in the class. Renaming the local to sync removes that trap. The comment can then simply state the bytes, 0x55 0x55, and drop the disclaimer. The retry count, the "no reply is read" note and the success rule stay as they are.

In the same pass I am dropping the casts in the download and read helpers: (uint)(key) passed to BeginDownload, and (uint)(key + i) passed to ReadByte. These compile without a cast only if key is already uint or a narrower unsigned type, so I still need to check the parameter's declared type to be sure the arithmetic and the values passed do not change. Nothing outside these methods should be affected. A test should confirm that Open still writes exactly 0x55 0x55 and stops retrying after the first successful write. It should also confirm that the addresses passed to ReadByte and BeginDownload are unchanged.